Several UI tests for the Cognos and MicroStrategy server dialogs reach into the dialog to switch to the database tab. Each one repeats the same "tabControl" and "databasePage" lookup. That is noisy, and if the tab or control names change, every test breaks separately. I want one shared way for tests to open the database page.

Right now each test that needs the database tab looks up the "tabControl" TabControl through Ui.Get. It then sets SelectedTab to the "databasePage" TabPage fetched the same way. The tests in this file do this in both CognosServerDialog handlers. The same line appears in the MicroStrategy tests and in a ShowDatabases helper in another test file. All of them depend on the same two control names, so a rename of either means editing every copy.

I'll add a small static helper, ShowDatabasePage(Form), to the Ui test utility next to Get and Click. It does the same lookup and assignment, so behaviour stays identical, and Get still throws MissingFieldException if a name is wrong. I prefer a shared helper to a local one in each test class because the dialogs use the same control names. Then I replace every call site, including the one inside ShowDatabases. The existing tests cover it: they should pass unchanged, and they check the edits and checkbox state made on the database page.